The walking zombie behaves backwards. It only follows its waypoints while the player is nearby, and it stands still otherwise. When the player comes near it keeps heading for the waypoint instead of going after the player. With looping on, it never returns from the last waypoint to the first.

Wanted: while the player is far away the zombie patrols its waypoints. When the player comes within the detection radius it chases the player, and it still stops when the player is very close. With looping on, the patrol wraps from the last point back to the first. With looping off, the zombie stops at the last point and stays there.

In `Update`, the player-in-range branch is the one that sets `velocity` from `moveDirection`, the direction to the current waypoint. The out-of-range branch either resets `currentWaypoint` to 0 when `loop` is on, or zeroes `rigidbody.velocity` when it is off. So a zombie alone patrols nothing, and a nearby player only drives it along the waypoints. The loop reset also sits in the wrong place. When the last waypoint is reached, `currentWaypoint++` pushes the index past the end and the outer length check stops all further updates, so looping never actually wraps.

I'm moving the loop handling to the arrival branch. When `loop` is on, the index wraps with a modulo so the last point leads back to the first. When it is off, `velocity` is zeroed so the zombie halts at each point and stays at the last one. In the chase branch I'm using `moveDirectionToPlayer` instead of the waypoint direction. The far branch now moves along `moveDirection`. I'm leaving the close-range stop as it is.

The test should pin down several things:
- With the player far away, the zombie advances along its waypoints and plays "Take 001" on arrival.
- It wraps back toward the first point.
- When the player is within range, its velocity points at the player.
- When the player is very close, it holds still.
- With `loop` off, it ends at the last point with zero velocity.